When the site runs on a Linux host, two things go wrong. First, saving the application settings (the database file directory and SMTP details) does not go through the signed-in user's session context. Second, the error log from the last day with errors is never mailed to support at login, because its file is not found. Settings should save reliably, and that mail should go out on any host.

The service method for SetAppConfigdetails deserializes a modUsers from the request bytes and builds bllAppSettings with that object. That object is really the payload: it holds the fields to save, such as DBFileDirectory. It is not the signed-in user. The business layer should be built from CurrentUser, as the session context, and take _modUsers only as data. SendErrorMailToSupport builds its paths by joining BaseDirectory with a backslash, as in Error\ErrMailLog.txt and Error\ plus a dd-MMM-yyyy date and .txt. On a non-Windows file system that backslash is part of the file name, not a separator. So File.Exists never finds the log and no mail is sent.

Path.Combine would be tidier, but a forward slash is the smallest fix and works on both platforms. It also matches how the tests build paths, with Site plus "Error/…". The walk back day by day from CurrentUser.LoginTime and its break conditions stay as they are. A test should save settings, read them back through getAppConfigDetails and getDefaultDBLocation, and write an error file dated the day before a chosen LoginTime. It should then check that the mail log gets the "SELVOTEC Error File" subject and that file's text. Other backslash paths in the project probably need the same check.